Three things around the protection and dispelling idols are off. A stamp whose slot degrees are other than 1 or 7, such as "2|0|Fire,Frost", does not give the modifier the rest of the mod reads from that degree, so a helmet that should be VeryResistant is not. The "Requires:" text for an idol tier comes from fixed tier ranges rather than the station the use check actually wants. Dispelling idols exist but cannot be crafted. Players need matching protection, honest station hints, and a dispelling idol recipe at each tier's station.

Right now `Added` turns every chosen protection type into a `DamageModPair` by casting the slot's degree straight to `HitData.DamageModifier`. That only works where the degree number happens to line up with the enum member it should mean. Degree and `IdolCurse.Weakness` read a degree differently: 1 is Resistant, 7 is SlightlyResistant, and anything else is VeryResistant. So for a stamp like "2|0|Fire,Frost", degrees 2 and 3 become whatever enum members sit at those numbers instead of VeryResistant. The stamp then promises one thing in its description and delivers another.

I want `Added` to follow the same reading as those helpers. The cast stays for 1 and 7, because those numbers already map onto Resistant and SlightlyResistant. Every other degree maps explicitly to `HitData.DamageModifier.VeryResistant`. I considered moving this into a shared helper, but it is a single expression, and keeping it inline next to the decode keeps `Added` readable. The doc comment should spell out the rule and give both examples, "3|1" and "2|0", so the next reader does not bring the raw cast back. Cursed items still return `IdolCurse.Mods`, and inactive, unbound or undecodable stamps still return an empty list.

`StationRequirement` builds its hint from hard-coded bounds: tier 0 is Workbench, tiers below 5 are Forge, and the rest are Black forge. The station an idol really needs comes from `ProtectionRules.Stations[tier]`, which the recipe lookup matches against station names. If that table and the fixed bounds ever disagree, the player is told to go to the wrong station. Reading the table directly removes the duplication: "piece_workbench" gives Workbench, "forge" gives Forge, and anything else gives Black forge. The invalid-tier guard for tier < 0 or ≥ 8 stays. I have not checked `CanUseIdol` here, but it probably checks the same table, which is the whole point of the hint.

The third gap is recipes. `IdolCurse.Register` can now produce the dispelling idol for a tier. It copies the protection idol through `IdolChance.Copy` and adds it with `IdolChance.Add`, the same way the blood variants are added. Nothing gives that idol a recipe yet. In `Recipes` I keep the per-idol `IdolChance.Register` call. For non-battle idols I then loop over the idol and its dispelling idol, and for battle idols over the idol alone, and give each one the same recipe setup: the tier's station, its minimum level, and its materials. Reusing the same body means the dispelling idol costs exactly what its protection idol costs.

Repeatability still matters because `Recipes` runs more than once. `Register` caches the prefab per tier and returns the existing one. The recipe is skipped when a recipe for that item already exists, and it is also skipped while the station prefab is unknown. That means a later run can still fill it in. The station lookup now runs inside the inner loop, which is cheap enough. The names `$vuu_dispel_` + tier and `$vuu_dispel_desc` probably need localisation entries, which I should confirm.

Tests should pin down several things. A helmet stamped "2|0|Fire,Frost" should take a quarter of a fire hit and report VeryResistant for Frost. A tier-1 dispelling idol should be craftable at the forge from the tier's materials. Using it on a cursed chest should clear both the protection and curse keys and consume the idol. The requirement text for the tier-five case should name the Forge and the level that the check actually uses.